The item button in the other menu leads nowhere. No item page gets built, so players cannot reach the items they hold, their point currencies, or the detail of the paid currency with its paid and free amounts and its purchase list. The equipment pages already build their pages, transitions and popups, and the item pages should be built the same way: the item page registered with the router, its two buttons opening the item list and the point currency list, and the paid currency detail reachable through its transitions. This gives players a working route to their inventory and currencies.

Today the equipment page builder assembles the equipment set, enhance and sale pages and the equipment menu itself. It does nothing for items. The item main view, the item and point-currency lists, and the main currency detail subpage are never made into prefabs or registered as transitions. Any navigation aimed at those transitions therefore has no page behind it. The builder already has the helpers this needs: Prefab, Get, Wire, NodeHolds, NodePart, PrefabPart, Transition, SocialButtonGoes, and EquipmentPlate for the category plate. So the work is mostly composition, not new machinery.

I'll put the item pages in their own builder and call it from BuildEquipmentPages next to the other equipment builders. The item page shares the category plate pattern, and EquipmentPlate already wires a "_categoryPlateViewNode"-style node into the social plate. A separate builder file would be more code for no gain. I'll add constants for the two longer type names, matching how EQUIP_FRAME_EXTENSION_VIEW and EQUIPMENT_DETAIL_VIEW are kept.

The item main view goes under the router through ItemMainTransition. If Get cannot find the view component on the prefab, I'll return early rather than wire against null. That is the one guard I need, because everything downstream hangs off that component. The currency detail path does not guard the same way. Wire and NodeHolds probably tolerate a null component, as other builders in the file seem to rely on, but that still needs a look.

The item list and the point currency list are the same SubPageItemListView. Only their transition differs: ItemListTransition for items, CurrencyPointListTransition for points. So I'll make one small helper. It builds the list, wires PopupCanvas into "_subpageOpenCloseanimation", and fills the "_nodeFactory" with a SlideListItemListView. That list view gets a white line prefab whose "_thumbnail" holds a CommonItemThumbnail. The helper returns the transition so the main page's buttons can target it. The odd casing of "_subpageOpenCloseanimation" has to match the field exactly, because wiring is by name. The currency detail uses "_subPageOpenCloseAnimator" instead, so I must not unify them. Using SocialButtonGoes on "_itemButton" and "_materialListButton" mirrors how the prefab's buttons open their lists through their controllers. I prefer that to hardcoding a navigation call.

The main currency detail is a popup subpage with a thumbnail and a slide list of paid purchases. It is reached by two transitions, the iOS one and the iOS-excepting one, and both should point at the same prefab. Registering only one would leave the other platform path empty. Both register under popups, not the router, since it is a subpage.

For testing, I'd check several things after building. The router holds an ItemMainTransition whose page has its category plate wired. Popups hold both item-list transitions, each with a distinct SubPageItemListView instance whose node factory yields a line with a thumbnail. The two item buttons target those exact transitions. Both main currency transitions resolve to the currency detail prefab, with its animator, thumbnail and slide list nodes set. I'd also check that the existing equipment pages still build unchanged alongside the new call.